The breadcrumb hangs when a page's parent chain loops back on itself, for example when a page names itself or an already-visited page as its parent. The request never finishes. The breadcrumb should stop at the first repeated page and still render the pages it collected, in root-first order.

The walk starts at WebPageEngine.WebPage. It records each page's ID in webPageRegister and xmlregItem, then moves to the parent through WebPageEngine.CaschRestoreWebPage(current.WebPageParentID). The register is meant to catch loops, but it only guards the body of the loop. When current is already in the register, nothing happens and current does not change. The loop condition checks only current != null, so a cyclic chain spins forever, just as the existing comment admits.

The smallest fix is to end the loop in that case, by also requiring that current is not yet in webPageRegister. Adding an else that sets current to null would also work, but putting the check in the condition keeps the stopping rule in one place. The first page is never registered before the first pass, so it is always recorded. A self-parenting page is recorded once and then the walk stops.

The comment needs updating to match. Tests should cover a self-parenting page, a two-page cycle and a normal chain. Each should finish with every page appearing once, and the normal chain's order should stay the same.